The PAXLST flight object has fallen out of step with the reworked shared date helpers. Its date validation and its filename/reference mask rendering still ask the shared date parser for a date-only type, which the shared date-type enum probably no longer offers, so this part of the project stops building. It needs to use the shared parser's general date type. Accepted input ("2024-01-05" or "20240105"), the validation error messages and the rendered output such as 05-JAN-2024 should all stay as they are, because PAXLST messages must keep validating and rendering exactly as before.

Today the flight object checks each of STDDate, ETDDate, STADate and ETADate twice. First it tests the value against REGEX_Date. Then it calls Formatting.ParseDate with DateTimeline.ForceFuture and DateType.DateOnly and requires HasValue. If either check fails, it adds "Invalid Scheduled Departure Date format" or the matching message and marks the flight invalid. The master crew list check does the same for STDDate and STADate together. Mask building calls the same parser to replace %STDDate% and %STADate%, either with a custom dateMask or with the default FormatDate output in dd-MMM-yyyy form, upper-cased.

The problem is the date-type argument. The shared Formatting helper in TORVODEX.Shared.Helpers now takes DateType values such as any, dob and travelDocIssue, with any as the default. DateOnly is probably gone from that enum. The sibling business object has already moved its calls from DateType.Date to DateType.any. In the new ParseDate, the date type only matters when picking a century for two-digit years on past-facing dates, such as dob, travelDocIssue or date_past. For flight dates none of that applies, so any is the right equivalent. It parses the same inputs and leaves the year alone. The other choices would shift a future two-digit-year date back a century, which is wrong for departures and arrivals.

I am keeping DateTimeline.ForceFuture as it is. I don't want to guess how it maps onto the new timeline members. The new ParseDate only filters on date_past and date_future, and any other value is simply not filtered, so changing ForceFuture would be a separate decision about behaviour. It still needs a look against the shared enum before I consider this file done. I could have added a compatibility alias to the shared enum, but the other callers are already being moved to the shared names. One vocabulary is easier to keep straight than two.

The usings for TORVODEX.Shared.Exceptions and TORVODEX.Shared.Log look unused in this file, so I am dropping them. That probably also keeps the file free of whatever those namespaces become during the reorganisation. A related PAXLST file now fully qualifies TORVODEX.Shared.Helpers.Formatting, which suggests an ambiguity exists elsewhere. This file keeps the plain Formatting name, so I'll confirm it still resolves to the shared helper and not to some other Formatting type in scope.

For edge cases, the regex screening still runs before parsing, so the format gate does not change. The shared DateFormats list includes yyyy-MM-dd and yyyyMMdd, which covers both documented input forms. The new ParseDate trims the value and returns null for blank text, so empty dates still fail validation rather than throw. Rendering keeps its existing try/catch and the else-branch structure exactly as they are. Only the enum argument changes.

Tests should pin these cases down. Both "2024-01-05" and "20240105" pass IsValid for all four dates, and the master crew list check accepts them too. An unparseable or empty value adds the exact existing error text. The %STDDate% and %STADate% tokens render as 05-JAN-2024 with no dateMask. A custom mask such as "ddMMyyyy" produces the expected upper-cased string. I would also add a case with a future date to make sure no century shift happens under DateType.any.